The settings screen reached from the in-town menu has no end-to-end coverage, so nothing checks that it works. A player should be able to open it from the HUD menu, step from English to Simplified Chinese, turn sound and push notifications off, and confirm. The screen should then redraw in the new language. The hero's language on the server should be updated. The language, sound and push choices should be written to the device's saved preferences, so they survive a restart. The licence button should open the licence page. A regression test should pin all of this down.

The existing tests in this class drive a host session through the entry scene. None of them gets as far as town or the HUD. To reach the settings popup, I reuse StartJobTests.CreateHero. Then I set m_bPrologueDone on the server's hero record, so Play lands directly in town instead of the prologue. Then I select Slot1, press Play, wait until the HUD shows the hero's name, click the HUD's Menu, and wait for the Setting button in the popup layer. Every popup path shares one long prefix under UIWorld(Clone)/Popup. I keep it in a single constant and put the town-entry steps in a small internal helper, because other menu tests will probably need the same route.

I want the test to check what a real player relies on, not just what the UI shows. The first check is that the title switches to 设置 after Ok, which proves the localizer reloaded. The second is that the hero's m_language on the server equals Localizer.eLanguage.Chinese_Sim, which proves the choice was sent. The third is that PlayerPrefs.json in the host's persistent folder contains the language as 4, SOUND as 0 and PUSH_STATE_KEY as 0. I read the file on disk instead of asking the in-process prefs, because only the file survives a restart.

A few details need care. The sound and push labels are still asserted in English ("Sound off", "Push off") after the switch. That is probably because those strings have no Chinese entry, and it deserves a look rather than an assumption. The test expects Next from English to land on ChineseSim, which fixes the cycling order. It also clicks Ok after the toggles, so it covers that confirming applies everything together. Finally, it relies on the licence button printing an Application.OpenURL line, which the host can wait for.

Beyond this file, the host session probably needs to expose its persistent folder and a way to wait for printed output. The settings popup must also work under the test host and send the language to the server. Both still need checking.